The "Mis Invitaciones" screen has no end-to-end test coverage. Listing, paging, the "sin caducidad" filter, and the resend, cancel and reschedule actions can all break without any test noticing. I want tests that drive the screen the way a user does against the fake server. They should check which rows appear and in what order, the status icon, editability and abbreviation of each row, and what each action leaves in the server state. They should also cover the validation messages users see: rescheduling into the past, and a repeating all-day invitation that cannot be rescheduled.

The tests in this class already drive the app through `Host`, using `Tap`, `Answer`, `Type`, `WaitFor` and screen text like "row: …" and "== SomePage", against `Server.State`. The invitations list reached from "Mis Invitaciones" has nothing similar, so I'll add tests in the same style and not unit-test a view model on its own. Going through the UI also covers the `InvitacionListPage`, `InvitacionCancelarPage` and `InvitacionRecalendarizarPage` wiring and the alerts, which is where a regression would actually show.

Seeding is repetitive, so I'll write a helper that builds an `Invitation` from a key, contact and date. It defaults `Header` to the key, sets unit 1, type 1, and a 10:00–11:00 window on that date. Optional parameters cover repetition, multi-user, owner, no-expiry and all-day. Two more helpers keep the tests short: `OpenInvitations` (workspace, then "Mis Invitaciones") and `Items()`, which reads the page's `Items` on the UI thread.

For listing, I'll seed 55 of the user's own invitations to Ana. I'll add one invitation from another user of the same unit, to Carla, far in the future with `Estatus` 1. I'll also add a no-expiry one to Beto. The first load should give exactly 50 items and a scroll should bring the total to 56, so the page size and load-more both get pinned. I probably have to wait a little over two seconds before scrolling, because the load-more looks throttled. That makes the test slower but deterministic. I'll also pin the first two rows. Carla's row should show the check icon, not be editable, and carry "VR". Ana's latest row should show the pending icon, be editable, and carry "DM". The meaning of those abbreviations is unclear to me, so I'll assert the values and not interpret them. Beto must be absent until `swSinCaducidad` is switched on, and then he should be the only row.

Resend should end with a success message, and the server log's last entry should name the invitation number, contact and email. Cancel is the subtle one. I'll create three repeating multi-user invitations sharing header 1: two guests on Monday and one a week later. Cancelling Ana's Monday one with `swTodosInvitados` on, but without the "repeticiones futuras" option, should set the first two statuses to 9 and leave the third at 0. The list should then show one pending icon followed by two cancelled icons. That proves the list refreshes after returning from the cancel page, and it doesn't just trust the server.

For rescheduling, a repeating all-day invitation should open the reschedule page with "NO SE PUEDE RECALENDARIZAR" and no CONFIRMAR button at all. `Host.Tap` throwing `InvalidOperationException` is a convenient way to assert the button is missing. For a normal invitation, I'll try a start of today at 00:00. After confirming the prompt, that should produce "El campo Hora Inicio debe ser mayor a la Hora Actual.". Then I'll choose a later date with 16:00–18:00, expect the success message, and check both the updated row and the stored `HoraInicio`/`HoraFin`.

This touches only test code. The page names, switch ids, icon glyphs and message texts I'm asserting still need a check against the app, so the tests fail for real regressions rather than typos.